On the leads and contacts screens, pressing the search key, or clearing the search bar, before anything has been typed should keep the full list in view. Today that first interaction hits a null search text, so search looks broken on a freshly opened screen.

Both pages handle text changes the same way. When the new text is empty, they check whether OldTextValue.Length is greater than 1 before calling ViewModel.ResetFilter. The search-button handlers call searchBar.Text.ToLower() and pass the result to FilterLeads or FilterContacts. A SearchBar that has never been typed in probably holds null. So the first clear gives a null OldTextValue, and pressing search gives a null Text, and both throw a null reference. The fix is to use a null-conditional on OldTextValue, which makes the comparison false so nothing resets, since the list is already full. For the button, I coalesce Text to an empty string. I assume filtering on an empty string keeps every item; the test will confirm that. The same fix goes on both pages.

The tests should tap the search bar and type an empty string before any other input. For leads, they should show that Jane Cooper and Priya Shah are both still listed and that Platform.Errors stays empty. For contacts, Maria Lopez and Peter Novak should both remain. The existing filtering checks then run after that, to show that normal search still works.